The attendance list page code keeps a private three-argument helper that builds a day column with a "N日" header and a "DayN_11" sort key. Builders call a one-argument day-field helper instead, so this leftover adds duplicate, confusing code. It should be removed without changing how any column looks or sorts.

Right now the helper takes a day number plus edit and item templates. It sets the header to the day followed by "日" and the sort expression to "Day" + day + "_11", so day 5 gets "5日" and Day5_11. The column builders I care about, such as the ones for days 4, 5, 10 and 28, call CreateDayField with only the day number. So this three-argument overload is probably dead code. Keeping two helpers with the same name invites someone to call the wrong one or to change only one of them.

I'm deleting the overload rather than redirecting it, because I don't want to keep a second path. Before deleting it, I need to search the whole class for any remaining three-argument call. I also need to confirm that the one-argument version still produces the same header and Day{n}_11 sort key. A test should check that, for a few days, the header text and sort expression are unchanged.